Three problems in the feed-blend configuration. First, the blends grid fills each cell by column position, so when the columns are not in the same order as the blend's feedstock list, values land under the wrong feedstock heading. Second, a global blend whose percentages add up to exactly 100 is rejected, though 100% should be allowed. Third, auto-blending links a feedstock type into cross-type blends even when only one of its feedstocks is usable after skipping.

When the grid loads, column j gets the value at j - 1 in the blend list. That only works if the columns follow FeedstockNames order exactly, and nothing guarantees that. I'd rather look up each column's header text in FeedstockNames and read the fraction at that index. This ties the grid to the names the user sees, not to the column layout. The catch is that IndexOf returns -1 for a header that isn't a feedstock name, so every column past the first must carry an exact feedstock name. I still need to check how the columns are built. The row-validation check for global blends uses sum >= 100.0, which wrongly flags a total of exactly 100. It should be sum > 100.0 so it matches the message that the sum must be at most 100.

In auto-blend, a feedstock gets its per-blend weight of 1.0 when feedTypesWithValidFeeds > 1 and feedstockType.Feedstocks.Count > 1. That raw count still includes feedstocks dropped by SkipFeedstocks. So a type left with a single usable feed is still pulled into another type's blend. Using validFeedstockCount, which probably counts only the non-skipped feedstocks of the current type, fixes this. A test should set up two types, make one feedstock in the second type unusable with skipping and ignored-component removal switched on, and check that the remaining feedstock of that type gets no weight in the cross-type blend. Separate tests should check that a sum of exactly 100 passes and that grid values line up with their headers.